The custom lathe thread dialog's view model cannot yet be opened over a native custom-thread manager. The host needs to build it straight from an IToolpathLatheThreadCustomManager pointer and get every section populated. Its save and load defaults, add, edit and delete category, and add preset commands must act on the native model. Adding a category currently risks renaming the first existing one instead of creating a new one. The comment and tool-selection sections must use the lathe view model types that the B-axis manager now uses. Without this, the dialog cannot be driven end to end.

Today ToolpathLatheThreadCustomManagerViewModel declares backing fields and setter-registered properties for every section, and it has command fields such as m_SaveDefaultsCommand. Nothing here takes an IToolpathLatheThreadCustomManager* and wires those pieces up, so a host holding the native manager has no way to build the dialog. The category workflow is only partly there. The cancel, launch-preset and can-launch-preset handlers exist, but adding, editing and deleting a category and adding a preset have nothing behind them. m_EditingCategoryIndex also starts at 0, so a plain "add" would look like an edit of category 0.

The plan is an unsafe constructor that passes the model to the ToolpathLatheDialogViewModel base. It creates each DelegateCommand and builds each section from the matching native sub-object. Sections with no native counterpart, such as HomePosition, CuttingDirection, ToolData, ShapeType, ChainShape and ThreadAllowance, are created without arguments because they are plain ManagedViewModelBase types. Coolant and the miscellaneous integers and reals need collections built from counted native arrays, so small static helpers handle them. For coolant, each native state gets one CoolantReferenceViewModel holding a read-only collection with that single state. ShapeCategories goes through the existing SetShapeParametricCategories callback rather than direct assignment. I also expose IsMillTurnMachine and IsUsingCoolantFromPost by reading RawNativeModel, so they are read live rather than cached.

The type changes follow what the B-axis manager now does. OperationComment and ToolInspectionComment become ToolpathLatheCommentViewModel, and ToolSelection becomes ToolpathLatheToolViewModel. These must change in the field, the property type and the "previous" local in each setter together, or the setters won't compile.

For the category commands I work in indices, not view model references. That is why SelectedCategoryIndex is the index of m_SelectedCategory in m_ShapeCategories, or -1. After a native Add, Rename or AddPreset, the category view models are probably rebuilt, so an old SelectedCategory reference may no longer be in the collection. Re-selecting via m_ShapeCategories[index] avoids this. For AddPreset I save the selected index first and restore it afterwards, or null it when it was -1. Add and rename share one handler. If m_EditingCategoryIndex is 0 or more it renames that slot; otherwise it adds and selects Count - 1. For that to work the field must start at -1, which is the real fix for the "add renames the first category" problem. The handler then calls OnCancelAddCategoryCommand and closes the popup. I still need to confirm that cancel resets m_EditingCategoryIndex to -1, or a second add would rename instead. Delete removes the slot at SelectedCategoryIndex and clears the selection.

Edit and delete read the selected category without a guard. If nothing is selected, edit would dereference a null m_SelectedCategory, and delete would pass -1 to the native Remove. I want to check whether the view disables these commands without a selection, or whether they need a can-execute like LaunchAddPresetCommand has.

A test should drive the dialog the way the host does. It should construct the view model from the native manager and run save defaults. Then it sets a category name and executes the add-category, launch-preset, add-preset and OK commands. It should then check on the native model that ShapeCategories holds exactly one category with the given name and a preset at index 0. Edits to thread parameters, multi-start, retract motion and the parametric shape should also reach the model. A second case should add two categories, edit the first and confirm that the count doesn't change and only that name changes.